Across the TelneRex code, the local variable holding the ErrorHandler is named `massageBox`. It is a misspelling of "messageBox", and it is also misleading, because the handler mostly writes exceptions to the event log. Give it a clear, consistent name everywhere so readers understand what it does.

In this file, the method that fetches the display id creates an ErrorHandler called `massageBox`. Its catch block calls `ErrorInEventLogRelease("GetDisplayId", ex)` and returns an empty string. The same `massageBox` local appears in the convert helper, the daily token restart, NetworkInformation and BrowserControl. The name reads like a typo for a message box, but the calls mostly log to the event log. Only `CustomErrorMessage` in GetBrowserPath shows anything to the user. I'll rename the local to `error` in every method so the name matches what the object is.

The rename is purely local. The arguments and control flow stay the same, including the empty-string return. In the calling methods I need to check that `error` doesn't collide with another local or parameter of that name. The project still needs to compile. Beyond that, the change needs no new tests, because nothing observable changes.